The Burglar creature's code has a misspelled field, m_CanSteel, meaning "can steal". The typo appears in the declaration, in every assignment, in the pickpocket checks, and in a doc comment. The nearest-stealable-item search also uses two locals named item1 and item2, which don't tell a reader which one holds the best match so far and which one is the item being examined. I'd like these names cleaned up so the steal and pickpocket logic reads correctly and is easier to maintain. Behaviour must stay exactly the same. This is purely a readability fix.

Burglar keeps a private boolean, m_CanSteel, that gates pickpocketing. SwitchToRandomMove sets it to true. The chase handling stops the "StartPickpocket" coroutine and sets it to false. DoPickpocket returns early when it is false and checks it again in its robbery condition. The StartPickpocket coroutine clears it, waits BURGLAR_PICKPOCKET_COOLDOWN seconds, then sets it back. The name is a misspelling of "steal". That is misleading next to names such as IsBeingStolen, CanBeStolenFrom and m_StealItem, and it makes searches for "steal" miss the field.

I'll rename the field to m_CanSteal and update every use, including the summary comment on StartPickpocket. The field is private, so no other file can refer to it. I should still check the rest of the file for any reference outside the visible hunks. I also need to check for a Unity serialization dependency. A private field with no SerializeField attribute is not serialized, so no scene or prefab data should be tied to the old name. I'll confirm there is no attribute on the declaration. The string "StartPickpocket" passed to StopCoroutine names the coroutine method, not the field, so it stays as is.

The nearest-item search fetches every object tagged "Stealable" and reads its ObjectBase component. It skips items that are being stolen, are not dead, or already have creatures sent to them. It then tracks the closest one by Vector3.Distance. item1 holds the current best and item2 holds the item under examination. I'll rename them to nearest and candidate. I'm considering whether to also restructure the loop, for example by seeding distance with float.MaxValue and dropping the null branch. That would be tidier, but it changes the shape of the logic, and a strict less-than comparison combined with the first-assignment branch has tie behaviour I want to preserve exactly. A rename-only edit keeps the first qualifying item on ties and keeps the null return when nothing qualifies, with no risk.

The loop also calls GetComponent without a null check, so a tagged object lacking ObjectBase would throw. That is existing behaviour and outside the scope of a rename, so I'm leaving it alone rather than mixing it into this change.

The renames don't change behaviour, so the main verification is that the project compiles and no old identifier remains. A test around this area should pin down three things. After DoPickpocket succeeds, further attempts are blocked until the cooldown expires. Entering the chase state blocks stealing even if a cooldown was in progress. SwitchToRandomMove re-enables it. For the search, a test should confirm that the closest eligible stealable is returned, that ineligible items are ignored, and that null comes back when none qualify.